The top view sometimes skips its startup loading even though no other program's top view is holding the "view loaded" mutex. This happens whenever the named mutex merely exists, for example when the app is started again in the same process. The view should load whenever the mutex is free, held by the same thread, or was left behind by a program that exited.

Today the top view creates the named mutex with `initiallyOwned` set to true and decides from `createdNew` alone. If the name already exists, it disposes the handle and returns without calling `Init`. But "already exists" is not the same as "held by someone else". Another handle may still be open with nobody owning it. Or the same thread may already own it, which is probably what happens when the tests start the app several times through a shared helper. In all of these cases the view wrongly skips loading.

So I open the mutex without asking for ownership and try `WaitOne(0)`. Ownership is then decided by actually acquiring the mutex. That call is re-entrant for the owning thread and does not block. I treat `AbandonedMutexException` as acquired, because the previous holder died and the mutex is now ours. If the wait fails, I dispose the handle and return as before. `OnCloseTopView` still needs a look: it should release the mutex on the thread that took it, and release it once per successful wait. Tests should pin down three cases. Starting twice on one thread loads both times. When another thread holds the mutex, the view does not load. When the mutex was abandoned, the view loads.